The campings list page's pull-to-refresh command is named `PullRequestCommand`, which reads like something to do with source control. It should be renamed to say what it does, so the page and its view model stay clear and in step as the code grows.

The campings list view binds `ListView.RefreshCommandProperty` to "PullRequestCommand" by string. The view model exposes an `AsyncCommand` of that name that calls `RefreshCampings(true)` and then clears `IsRefreshing`. So it is the pull-to-refresh handler, and the name misleads. I want to rename the property and its backing field to `PullToRefreshCommand` and `_pullToRefreshCommand`.

The binding path is a plain string, so the compiler won't catch a mismatch. If I rename only the view model, the refresh gesture silently binds to nothing. The page's binding string has to change in the same step. I should also search the project for other "PullRequestCommand" strings, since XAML or other pages probably bind it the same way. While I'm in the view model I'll tidy the `_firstTime` parameter of `OnAppearing` to `firstTime` and fix the `serverReults` misspelling; neither changes behavior. A check worth pinning is that pulling the list still fires the command and resets `IsRefreshing` to false.